The AdomdPivotTable code no longer compiles against the current PivotFilter and pivot cell types. Its references to a filter's hierarchy and to a cell's measure don't match the members those types now expose. The pivot table has to build again, with filter handling behaving as before.

In this file, the member-gathering routine returns the collected members early when MyFilter.Hierarchy is Nothing. Further down, it compares MyOP.Parent.Name against MyFilter.Hierarchy.Id before looking up the parent member by ParentId. PivotFilter probably exposes that property under the spelling Heirarchy, so these references break the build. Why it is spelled that way is unclear. I keep the spelling the type uses rather than adding an alias on PivotFilter, because the fix belongs at the call sites and every other partial of AdomdPivotTable that reads a filter's hierarchy uses the same access.

The other partials need the same correction: the slicer, where-clause, drag and IsolateMore paths that read a filter's hierarchy, plus the cell code where Measure becomes PivotMeasure. The logic stays unchanged. The Nothing guard and the ParentId lookup behave as before, including adding nothing when the cube lacks that parent. A test should build the project and check that a filter with no hierarchy still returns its members unchanged.